Several message types in the SanGuo.Protocol serializers lose data or produce malformed bytes. When a message whose list field starts out null is read, the entries come off the wire but the field stays null, so callers see nothing. This affects mail attachments and parameters, arena fight logs, reports, rank, target and team lists. On the writing side, a mail parameter with a null name, or an arena fight-log reply with a null log list, writes no bytes at all. That desynchronises the stream for the receiver. Reading should always leave a populated list, and writing null should produce well-formed empty output.

Each reader for a list field follows the same pattern. It takes the list from the instance, and if that is null it creates a fresh `List<T>` in a local variable. It then reads a `ushort` count and fills the local list. The fresh list is never stored back on the instance. So for an instance built with a null list, such as `attachs`, `parameters`, `vecFightLog`, `reports`, `vecRankInfo`, `vecTeams`, `vecTargetList` or `vecTeamInfo`, the whole read is thrown away and the field is still null afterwards. The bytes are consumed, so the stream stays aligned, but the data vanishes.

The fix I want is to assign the new list to the instance field as soon as it is created, inside the existing null branch. I considered two other approaches. One is to assign at the end of the method. The other is to always replace the field with a new list. Assigning in the null branch is the smallest change, and it keeps today's behaviour when the instance already has a list: items still go into that existing list rather than a replacement. An early return or exception partway through leaves a partially filled list on the instance. That seems more honest than leaving it null. When the count is zero, the field now ends up as an empty list instead of null, which is what callers should expect after a read. `reports` appears in two separate readers, and `vecTeams` uses a local named `val0`, so I need to cover each site individually.

The writers have a framing problem. In `NGTMailParameter`, a null `name` writes nothing. The reader on the other side probably expects a string in that position, so every following field would be misread. Writing `string.Empty` via `ProtoWriter.WriteString` keeps the layout intact, at the cost of turning null into empty on the receiving end. I consider that acceptable for a name. The comment notes that a null value is still skipped, and that path still needs a look of its own, but it is outside this change. The same fix applies to `NGTopArenaAckFightLog`: a null `vecFightLog` currently writes not even a count. The reader unconditionally calls `ReadUInt16` for the count, so the writer must emit a zero count. That way the reader gets an empty list and the next field lines up.

I am not changing the wire format for non-null data. The count stays 16-bit, and strings and lists that are present are written exactly as before. The only bytes that change are those for null cases, which were previously malformed, so peers that already send valid data are unaffected.

Tests should round-trip each affected message type, starting from a freshly constructed instance whose list fields are null. They should assert that the lists come back non-null with the right entries. Another case should serialize a `NGTMailParameter` with a null name and an `NGTopArenaAckFightLog` with a null list, then deserialize and check that the name is empty, the list is empty, and trailing fields decode correctly. A zero-count read should also be checked to confirm the field becomes an empty list rather than staying null.